The line-drawing script on the slime uses names that hide what they mean. The flag that says whether a stroke is in progress is called `cast`, and the mouse ray has a leftover "2" suffix even though there is only one ray. Anyone reading or extending the drawing logic has to work out what these stand for. They should get names that say what they hold, and the drawing behaviour should stay exactly as it is.

In `DrawLine2D`, the boolean `cast` starts false on mouse-down. It turns true the first time the ray under the cursor hits something within 100 units, at the same moment `offset` is captured. From then on it gates whether points get appended to `m_Points`. It goes false again on mouse-up, or in the else branch that calls `Reset()`. So it really means "a stroke is being drawn", not "a ray was cast". The ray variable `mouseRay2` has no sibling `mouseRay`, so the suffix only suggests a second ray that isn't there. I'm renaming them to `drawing` and `mouseRay`. The same pass over the project does similar renames elsewhere, such as `offset` becoming `pokePosition` and `pokE` becoming `pokeMark` in `EatScript4`.

This is a pure rename, so it has to be complete. I need every read and every write of the flag: the reset on mouse-down, the check and set after the raycast, the gate around adding points, the clear in the else path, and the clear on mouse-up. If any one is missed, the build breaks, or a stale field lingers.

I'm leaving `A` and this file's `offset` alone for now. Whether they deserve clearer names still needs a look, but changing more at once makes the behaviour harder to check. Both fields are private and non-serialized, so inspector data shouldn't be affected, though that's probably worth confirming. A test only needs to show that drawing still behaves as before: a stroke starts only after a raycast hit, adds points while the button is held, and stops and resets on release.